The shuffle bounds in Shuffle5x5 (negX, posX, negY, posY) are written as float expressions cast to int, such as (int)(-3f * 5f * 5f). The intended grid limits are hard to read and easy to get wrong. The bounds should read as plain integers, and their values must not change.

Shuffle5x5 sets its four static bounds from expressions like (int)(3f * 5f * 5f). Those evaluate to 75 and -75, but a reader has to do the arithmetic and reason about the float-to-int cast to know that. The factors are not named, so the expression does not explain where the number comes from either. The sibling classes Shuffle3x3, Shuffle6x6 and Shuffle7x7 use the same pattern with different factors, and Shuffle casts plain literals such as (int)-85. Writing the literal results, -75 and 75, keeps the exact values and makes the limits obvious. I am not adding a named constant or a shared helper, because each board size has its own value and the fields are already public statics that other code probably reads.

The products are exact in float, so the cast truncates nothing, and the literals match what the expressions gave. The leftover "Add for Text" comment on the UnityEngine.UI import is noise and goes too. Shuffle3x3, Shuffle6x6, Shuffle7x7 and Shuffle get the same cleanup so they stay consistent. A test only needs to assert that negX, posX, negY and posY equal -75, 75, -75 and 75.